Files attached to outgoing invoice emails can reach recipients named after their whole path, including folders, when that path uses "\\" and the host does not treat it as a separator. Recipients should see only the file name, whatever the separator. The mailed XML should also be the one SIAT returned.

The mail helper adds each non-empty document with `new Attachment(pDocumento1)` or `new Attachment(pDocumento2)` and leaves the name to the framework default. That default is probably based on the host's idea of a path separator. A Windows-style path like "C:\\docs\\factura.pdf" can then keep its backslashes on a host where "\\" is no separator, and the recipient sees an ugly name with folders in it. I plan to keep opening the file from the original path and only set `Name`. The name is `Path.GetFileName` of the path after turning every '\\' into '/', because '/' is a separator everywhere .NET runs. Calling `Path.GetFileName` alone would not strip backslashes on such hosts, and cutting at the last separator by hand would repeat what the framework already does.

The empty-string checks stay as they are, so one or both documents can still be left out. One edge case: a Unix file name that really contains a backslash would be shortened. That seems acceptable for generated invoice files, but it is worth noting. Separately, the caller should set `resXML` from the XML in the SIAT response, so the attached XML matches what SIAT returned. How that value reaches this helper still needs a look. A test should pin that "C:\\docs\\factura.pdf" and "/tmp/factura.xml" both give bare names, and that empty paths still add no attachment.